When editing one field causes a different field's value to change, the property viewer gets a change notification labelled with the edited field rather than with the field whose value actually changed. The viewer then shows wrong or misleading property changes. Notifications should carry the properties of the field that really changed.

In this loop over changed field names, each change is enqueued as a FieldValueChanged with changedFieldName. The viewer notification, though, builds both Pair<FieldProperties, object[]> instances from `field`, the field being edited. The comment even admits that changedFieldName can name another field, for example through dependent or computed fields. So the old and new values belong to one field but are paired with another field's properties, and IPropertyViewerItemDesigner.OnPropertyChanged reports the change against the wrong field.

I want to resolve the field by name with document.Fields.FindField(changedFieldName) and use that for both pairs. Checking whether changedFieldName equals field's name and only looking it up otherwise would be extra branching for no gain. One edge case: FindField may return null if the name doesn't resolve. I should look at how FindField behaves and whether viewer handlers tolerate a null key. The FieldValueDiffers guard stays as it is. A test should edit a field that triggers a change in a second field and assert that the viewer receives pairs whose FieldProperties is the second field. It should also check that when the edited field itself is the one that changes, the same field still comes through.